The shop's upgrade behaviour has no test coverage. Buying a power-up level should cost dits and raise that weapon's level in prefs. Weapon 4 should offer a radius upgrade. A weapon at level 5 should offer no further damage upgrade. Without coverage, a regression in these rules would go unnoticed.

The menu tests check the title layout and the Facebook link but never the shop. I want one test that drives the real flow through Game.Play: wait for the menu, then click into the shop. The click coordinates 250 488, 80 390 and 500 50 probably open the shop, pick the first weapon and buy one level. After that, "prefs" shows the stored values. From default prefs, one purchase should leave "pref dits=2500" and "pref pv=1,0,0".

The second half starts from seeded prefs built with Game.Prefs: plenty of dits (9000) and dv=0,0,0,5,0,0, so the weapon in the fourth slot is at level 5. It opens that weapon with click 500 390 and waits briefly for the GUI to settle. It then asserts that a "button radius" appears at 336 20 160 64 and that no "button damage" is offered. Only that weapon's damage track is at 5, so the test pins the cap at level 5 together with the weapon-4 radius option.